When the client fails while starting up, it shows the "程序出错！" message, closes the connection and calls Application.Exit(). It then keeps running the rest of the startup code, which can fail a second time. Separately, any result IQ is treated as a contact-avatar update, even when it is only a reply to one of our own requests. Startup failures should stop cleanly, and only real avatar updates should touch the roster and the local friend table.

In the startup catch, after MessageBox.Show, XmppCon.Close() and Application.Exit(), the method falls through to the code that follows. That code picks the embedded "head<Header>.gif" avatar, so it runs against a closed connection and a half-built state. Application.Exit() only posts the shutdown and does not leave the method. So I'll add a return after it to make the error path actually stop. A test can put a batch file in the startup folder that cannot be started under Mono. It should then check that the "程序出错" dialog appears and that constructing the form fails rather than carrying on.

In the IQ handler, the branch for IqType.result reads iq.Query as Auth and writes the avatar into the roster node and the message-friend table. Any result that is a reply to our own requests has no Auth query, so au is null and this branch probably throws or writes garbage. I'll narrow the condition to results whose Query is Auth. I prefer that to a null check inside the branch, because other results should simply be left alone. I'll update the comment to say so.